In `AntivirusService.RunUiProcess`, the local that holds whether connecting to the UI host worked is spelled `sucessfull`. The misspelling makes the method harder to read and search. It should get a correctly spelled name, and the method should behave exactly as it does now.

`RunUiProcess` declares a bool set to false. It then tries `New_AvService.ConnectHost()` up to three times in a row with no delay. It stops early on the first true result, logs the stack trace of any exception through `AvServiceEng.Log.Write`, and returns the flag. The flag's name, `sucessfull`, is misspelled. That is a small drag on readability, and a search for "successful" misses it. The fix is a straight rename to `successful`.

The variable is local to this method, so only its declaration, the assignment, the early-break test and the return use it. Nothing outside the method is touched. A broader refactor is an option, such as returning directly from inside the loop, but a pure rename keeps the retry and logging behaviour plainly identical. A test only needs to confirm that true still comes back when `ConnectHost` succeeds and false after three failures or exceptions. This goes alongside similar tidy-ups elsewhere, such as dropping redundant `== true` comparisons.